The extern wrapper modules for Udon are inconsistent in how they name the value returned from the native call in GetExternFunctionParameterCount and GetExternFunctionDelegate. One class calls it ptr2, others intPtr, ptr, intPtr2 or num2. That makes the many near-identical wrappers harder to read, compare and review side by side, and hides that they all do the same thing. The wanted outcome is one clear, descriptive name for the native call's return value across these wrappers, starting with the HorizontalLayoutGroup array module. Behaviour must not change at all.

In this module, GetExternFunctionParameterCount packs the signature string into a one-slot stackalloc argument array. It resolves the virtual method on the native object and invokes it through il2cpp_runtime_invoke. It raises any pending exception, then unboxes the returned pointer and reads an int from it. GetExternFunctionDelegate does the same invocation. It then copies the pointer into objectPointer and returns null when the pointer is zero, or a new UdonExternDelegate around it otherwise. In both methods the returned pointer is held in a local named ptr2. That name says nothing about what it holds, and it sits next to a local named ptr that is the argument array, which is easy to misread.

The need is readability and consistency, not a defect. The sibling extern modules do exactly this work under different local names: intPtr, ptr, intPtr2, num2. I plan to call the invoke's return value result in every one of them. I considered deeper alternatives the code hints at. One is dropping the redundant objectPointer copy. Another is pulling the invoke-check-unbox sequence into a shared helper. Both would alter the structure of many files and widen review. A pure rename keeps every wrapper line-for-line comparable and is trivially verifiable.

Edge cases are about not disturbing what is there. The exception check must still run before the unbox, because a failed call does not return a valid box. The unbox must still dereference without a null check, exactly as it does today. The zero-pointer test in the delegate path must still map to null and not to an empty wrapper. I am changing only the identifier, so ordering and conditions stay the same. I must catch every use of ptr2 in each method, including the comparison in the return expression, or the code will not compile. The name result must not collide with an existing local or parameter in these methods; here the only other locals are exc, ptr and objectPointer.

The other extern wrapper classes get the same rename so the convention holds across the set. Each uses different surrounding names: args, parameters, exceptionPtr, value. I leave those as they are and touch only the return-value local. More modules than these probably need the same treatment, and I still need to search for the remaining ones.

Since behaviour is unchanged, a test should pin that down. It should check that GetExternFunctionParameterCount still returns the unboxed count for a known signature. It should check that GetExternFunctionDelegate still returns null for a signature the module does not know and a non-null wrapper for one it does. A clean build across all touched modules is the main check that no stale reference remains.